The reader decides which spine entries count as shown pages in two separate places. One is the check that marks a course with no exam COMPLETED and switches it to review once every shown page has been read. The other is the progress percentage. Both repeat the same inline filter: tests, plus entries that have a source, with headings left out. If the two copies ever drift apart, progress could read 100 while the lesson never completes, or the reverse. I want one definition of what counts as shown, used by both, so their behaviour stays the same and stays consistent.

Today, when a page is added to CompletedPages and HasExam is false, the code turns a raw score of "0" into null. It then compares CompletedPages.Count with spinelist.FindAll(x => IsTest(x.Type) || !String.IsNullOrEmpty(x.Source)).Count. If the two are equal, it sets CMICORELESSON_MODE to "review" and CMICORELESSON_STATUS to "COMPLETED". The percentage method divides the same count by the same FindAll expression as floats, multiplies by 100 and truncates. Nothing is wrong with either result right now. The risk is that the rule "headings are stepped past, so they are never read" lives in two lambdas, and each has its own comment explaining it.

I'll move the filter into one private method, ShownPageCount, and put a summary on it that states the rule once. Both call sites will use it. The two inline comments shrink to what is specific to each place: the 12-of-12 completion example, and the note that 7 of 9 truncates to 77. I could also keep a field with the count cached. However, spinelist might be reassigned, and recounting on each call matches what the code does now, so a method is simpler and changes no behaviour. The percentage path only calls the method after it has checked that spinelist is not null. The completion path uses spinelist without a guard, exactly as it does today, so that is unchanged.

One edge case stays as it is: a spine with no tests and no sourced pages gives a count of zero. The float division then yields infinity or NaN before the int cast, which is the same as before. A test should show that a spine mixing headings, sourced pages and a test counts only the non-headings. It should also check that reading all of them marks COMPLETED with mode review, that reading 7 of 9 reports 77, and that a raw score of "0" becomes null when there is no exam.